Several names in the GMath helper class don't match what the functions do. The angle helpers are called "Rad" but return degrees. degToRad names its parameter "radian". The distance helper is misspelled "Distation". This confuses callers. The names should say what the functions return, and all callers should keep working.

Both getAngleRad overloads compute Math.Atan2 and multiply by 180/π, so they return degrees. The Vector2 overload even carries a comment saying "despite the name" to warn about this. degToRad does convert degrees to radians, but its parameter is called radian. getDistationBetween2 is just a misspelling of "distance". None of this is a runtime bug. It is a naming trap. Someone reading PlayerAttack's _headRotation line could assume radians and "fix" the division by 20 wrongly.

The other option is to keep the names and make the functions return radians. That would change behaviour for every caller, including the head-rotation scaling, so I rename instead. The math stays exactly the same, and the warning comment can shrink to a plain statement of the range. The call sites in PlayerAttack and MotionToMagnet have to be updated. Any other callers of getAngleRad or getDistationBetween2 probably exist elsewhere, and a project-wide search should find them, since the compiler will flag any I miss. A test only needs to pin the values: getAngleDeg of (0,1) gives 90, and the distance between (0,0) and (3,4) gives 5.